Several shelf and panel behaviours do nothing because the message IDs in the shared ID table don't match what the data controllers actually send or listen for. An empty sub-app list never shows the error view. Its refresh button doesn't redraw the tiles. Delete mode and tag updates don't reach the shelf. Switching to a mobile connection under wifi-only doesn't pause a running download. The detail panel's update state doesn't fetch the changed files. The table should use the IDs the controllers really use, so these flows work end to end.

The ID table in the ObdaZa namespace has a block of numbers that look like placeholders: 15501–15516 for panel actions, UI lifecycle and tag updates, 18501 for the update-check result, and 18008/18009 for the wifi and mobile network messages. Nothing on the controller side uses those values. SubAppDataController reports an empty list after the merge on 15035 and sends a bean after each info file on 15036. It pauses running installs on 18087, resends every app to the shelf on 18088, and registers for 18078 to pause on mobile. So anything built on the table's names listens or sends on the wrong channel, and the flow dies quietly.

The fix is to realign the table rather than change the controllers. Each controller already agrees with the others on these numbers, and the UI side is the one that reads the names. SUBAPP_UIUNFEPARED becomes 15035 and SUBAPP_TAG_UPDATED becomes 15036. CS_StopDownSubAppReplace and CS_RefreshDownLocalList become 18087 and 18088. The delete-mode pair points at CS_StartSubApp and CS_RelDelState, 15038 and 15039. NetMessage_WifiConnect and NetMessage_MobileConnect move to 18077/18078, where WXUserDataController and SubAppDataController listen. INTER_UPDATE_DETERMINE and ui_hot_updata should alias the hotfix IDs that already exist, MsgIDUtils.PacketResHotfixCtrl_clear and C2C.Hotfix_StartGetConfig, so they can't drift again. The values I keep as literals get a short comment naming the controller that owns them.

CS_DownSubAppResFiles needs more than a renumber. Today it equals CoreMsgID.DownlaodSubAppOrder, the same value as COMMAND_LOCAL_ADDSUBAPP. That means the update state would fire a plain install order instead of the update that the check queued. I am giving it its own ID, 18538, and adding a handler in SubAppDataController: register the ID, read the appid from the ObjectMessage's SubAppBean, and ask 18015 for the PacketResConfig. Only if its tags carry UpdateType.updateData does it send 18091 and COMMAND_RESUME_DOWN for that appid. If there are no update files, nothing starts, and the tile has to stay local.

The network IDs need care because GlobalDefine is an enum, not just constants. Moving wifi and mobile off 18008/18009 leaves a gap after NetMessage_NetDisconnect, but every member already has an explicit value, so nothing else shifts. The existing theory test that drives NativeDataController's receiveNativeNetWorkState and checks the enum members needs another look against the new values; I'm retiring it in favour of an end-to-end test. UpdatePanelUI's wifi-only check compares getNetState() with a bare 2. Config.ONLY_WIFI reads better there, but I still need to confirm that constant's value matches.

Tests should cover each flow through the UI. One: an empty list shows the error view with its "不慌~试试刷新界面" message, and after a list arrives, the error view's button brings up the tile and hides the error. Another: with wifi-only on and a download running, a mobile network state moves the panel to pendingdown and the tile type to pendingdown. For updates, one case checks that the update state with nothing to fetch leaves the tile local. Another serves a newer version file and checks that the changed file lands in the cache and Start opens the updated sub-app. The test host's click command has to join its remaining arguments, because paths like "Scroll View" contain spaces.

Some values stay as they are: PANEL_SELETYPE_UPDATE, SUBAPP_REFRESH, SUBAPP_UIINITED, SUBAPP_UIUPDATED, SUBAPP_BUTTON_DOWN_UPDATED, PANELACTION_EVENT and the ui_activate family. I haven't found their real counterparts yet and shouldn't guess.